Several async client methods store an awaited HTTP result in a temporary local and then return that local on the next line. Examples are the branding timestamp and bundle downloads and the folder operations. This adds noise. The methods should return the awaited call directly, with behavior unchanged.

In the branding client, the timestamp method awaits HttpClientEx.ReadAsAsync<long>(HostUri, "timestamp") into a local named timestamp and returns it. The bundle method does the same with ReadAsByteArrayAsync into a local named bytes. Neither local is inspected, logged or changed, so each is just an extra line. The folder service has the same shape in several methods: create, rename, get, list, and the two pass-throughs to RenameFolder and GetFolder. I'll clean those up in the same pass so the style stays consistent.

I'm keeping the async/await and ConfigureAwait(false) and returning the awaited expression directly. Returning the Task without awaiting would also work. I avoid it because it changes how exceptions surface and how stack traces look, and that goes beyond a tidy-up. The existing comments stay. No caller should notice anything, so the existing tests only need to keep passing. A useful check is that both branding methods still return the value and bytes from HttpClientEx unchanged and still propagate its exceptions.